The SMTP server configuration screen fails quietly in a few cases. If the configuration saves but the INI file cannot be regenerated, the user still gets the normal success message, which tells them to restart the service. Some malformed input also gets through validation: a network entry whose IPv6 address does not parse is skipped instead of rejected. Host entries with a missing or bad port, including bracketed IPv6 hosts, are also accepted. Users should see an error for each of these cases.

Right now the save path only writes a Trace warning when genResult reports that INI generation failed, and then it calls ShowSuccessWithServiceRestart anyway. The user is told everything worked when the running service will not pick up the change. I'll show an error dialog with genResult in it, stripping the "ERROR: " prefix so the message reads cleanly. The success path will run only when generation worked. LoadConfiguration still runs afterward either way, because the config itself was saved. In the network validation, an address that IPAddress.TryParse rejects just hits continue, so the whole list passes validation with a bogus entry in it. I'll return an invalid ValidationResult that names the trimmed network. Silently dropping the entry would hide the typo.

For host:port parsing, the bracketed branch keeps everything up to ']' and ignores whatever follows it, so something like "[::1]x" or "[::1]:99999" passes. I'll check the text after the bracket. If it is not empty, it has to be ':' followed by an integer from 1 to 65535. An empty tail is still allowed, since the port is probably optional. The unbracketed branch already rejects a bad port where it parses one, but there is a path where the candidate port is not handled and nothing is reported. I'll give it the same "Invalid port in" error. Tests should cover each rejected form, plus valid bracketed hosts with and without a port, and the INI-failure case showing the error dialog instead of the success one.